The climbing-route code reuses named constants for values that only happen to be equal. The distance that decides he is "above" a route's start borrows the wall-reach constant, and the steep-ground check borrows the hang-height constant. Retuning either constant would silently change unrelated behaviour. At the same time, one threshold stays a bare number, and some locals have names that mislead. I want each value's meaning to read plainly where it is used, so that future tuning affects only what it claims to. Gameplay must behave exactly as it does now.

The route-following code has a few places where a name says one thing and the value means another. The "above" test compares his flat distance to the route start against ReachForWall, which is a reach, not a distance for being over the start. The ground search rejects hits whose normal.y is under HangsOver, but that check is about slope: the comment calls 0.6 the limit past about 53°. HangsOver is really the low bound of a hang height in metres. Both probably work today only because the numbers coincide: 0.6 appears in the hang-height comment, and 2.6 is presumably ReachForWall's value. I'll check both against their definitions before putting the literals in, so nothing moves.

The reverse problem sits in the stall give-up. The "stuck on it" check uses a bare 2.5f, while the rope branch's comment explains that a stall only gets there within 2.5 m of the end. That distance is a real tuning knob with one meaning, so it deserves a name. EndNear should hold exactly 2.5. I'll confirm it exists with that value, or add it, so that the comment and the check share one source.

A few smaller things go along with this. The local spent is just a copy of stopped and adds nothing, so the rope and vine branches can test stopped directly. In the low-end search, between holds what OverGround returns, and naming it overGround makes the 0.6 to 2.4 m window read as a height over ground. The same sweep applies elsewhere in the mod: locals named after the wrong thing (eye for the camera transform, long_ for a quarter of the day, said for behaviours already counted, overTime for the early-worm case), a Harmony attribute alias that only hides HarmonyPatch, and a faint-edge constant that is really the 0.2 start of an alpha ramp.

None of this should change behaviour, so the tests should pin the current thresholds. A stall just beyond 2.5 m from the end still gives up, and one inside it still counts as reaching the rope or vine end. The above test still flips at a flat distance of 2.6. Ground with a normal.y just under 0.6 is still refused. The low end is still chosen only between HangsOver and ReachUp. If anything fails to compile after the rename, it is probably a leftover use of spent or between.